The Sigepro price-collection return (RetornoColetaPrecoSigepro) needs to keep working against the current shared APIs it calls. It must still save each supplier's collected values and its compositions with the standard record data. It must also compute the item's unit cost as an ordinary ("NORMAL") cost calculation. It runs as an integration with no logged-in user, and it should not stop building or produce a miscalculated final value.

Right now the code stamps `fornecedorColeta` and each `Composicao` by calling `DefinirDadosPadraoParaGravar` with only `dbContext` as a named argument. It builds the cost-calculation input with branch, states, product, quantity and compositions, but nothing about the kind of calculation. The shared layer has moved on. `DefinirDadosPadraoParaGravar` now expects a `usuario` that these calls don't provide, and the cost input probably now carries a `Tpo` that the calculator relies on. This flow is a return from an external system, so no user is in scope. I'll pass `usuario: null` explicitly rather than invent a user or put a default back on a method many callers share. I'll set `Tpo = "NORMAL"`, since this is the ordinary purchase-cost path and not a special one.

I still need to check that `DefinirDadosPadraoParaGravar` tolerates a null user without throwing or leaving audit fields inconsistent. I also need to confirm "NORMAL" is a value the calculator recognises. The same sweep touches other callers: the `ObterNovo` call in Oferta and the Boleto `Executar` call whose named argument becomes `ignorarToken`. A test should pin down two things. First, `ValorFinal` equals the `PrecoCusto` computed with `Tpo` "NORMAL". Second, compositions and the supplier record are saved with their default data when there is no user.